Starting play on a save slot where no game has been begun yet, such as the editor's test play, crashes. The slot's puzzle-mode and speed-run arrays are missing at that point. Starting such a slot should work like starting any other slot, without an exception.

In this path the code sets Parent.SaveData[SlotSelected].Diff. It then copies a fixed 15 entries between the parent's puzzle-mode arrays and the slot's arrays. For a slot that has never had a game started, LockedLevelPuzzleMode and CompleatedLevelPuzzelMode are probably still null, so the loop throws. SpeedrunModeUnlockedLevels has the same problem. According to the comments, Continue already creates these arrays for a save that lacks them, so only this entry point misses the step.

I will allocate the arrays here before the copy, only when they are null. The two puzzle arrays get 15 elements each, which matches the loop's fixed count. The speed-run array gets Parent.NumberOfPuzzleLevels elements. Any existing arrays stay untouched, so real saves keep their progress. I still need to check that nothing later in this path assumes different lengths.

A test should start play on a fresh, empty slot and confirm there is no exception. The arrays should have the expected lengths, with all entries false.